Several start-up behaviours are wrong or can't be checked. The PreLobby loading bar has no sprites and shows nothing in a screen dump, so its progress can't be verified headlessly. An experiment that uses the "Random" hash method can put the same user in a different variant on each launch, because its seed comes from a per-process string hash. And the device isn't registered with the network when sign-in completes, so it has no installation id yet. I want a stable variant per user across launches, a visible loading bar that reports its percentage, and an installation id right after sign-in. The start-up tests should cover all three.

Today UserManager seeds the "Random" variant from variantId.GetHashCode(). RTTournamentManager does the same with userId.GetHashCode(), and PlayerImage uses playerName.GetHashCode() for fallback icons. On the runtime we host on, string hash codes are probably randomized per process. That would explain why a user's assignment drifts between starts. I'll switch the first two to a content hash, BitConverter.ToInt32 over Util.HashString, and PlayerImage to its CalculateHash, so the seed depends only on the string. The existing Split4 check can't catch this because that experiment already goes through Variant(). So I'm adding a "Hashed" experiment with "HashMethod":"Random". The test computes the expected value independently: the first four bytes of MD5 over userId + "Hashed" + "s", passed through Math.Abs and then new System.Random(seed).Next(4). That matches only if Util.HashString is MD5 over UTF-8 bytes, which I need to confirm. Math.Abs would throw on int.MinValue, but that seed is practically unreachable.

For the loading bar, BootScenes now gives Background and Fill the sprites "loading_bar_bg" and "loading_bar_fill". LoadingBar implements IScreenText, stores the last Value and reports it as RoundToInt(value * 100) + "%". While the scene is PreLobby, the test asserts that DumpScreen contains the bar's percentage followed by the Fill line with its sprite. The test derives the expected percentage from Fill.dimensions.x / 4, because the background is 400 wide. This only holds while Value stays between 0 and 1, since the fill is clamped and the text is not. A value landing exactly on a .5 boundary could also round differently through 400 * v / 4 than through v * 100. If either case shows up, the test is what has to adapt.

On registration, PushHandler is currently created as a root in the PersistedElements scene. I'm creating it in PreLobby instead, so it already exists when authentication happens during boot. I'm not keeping it in PersistedElements with an eager registration call, because that would still depend on scene order. In the network test, after BootToLobby reaches Authenticated, I'll assert that RocketNetwork.InstalationId is not null. The property's spelling is the existing one, so I'm leaving it as is.

Two other things need a look. Anything that looks up PushHandler expecting it in PersistedElements has to be checked. I also need to make sure the handler survives the move from PreLobby to the lobby, probably through whatever keeps roots alive across scenes.